The simulator's object classes do not build cleanly. They refer to an action type and to namespaces (map widgets, handheld radio, entity routing) that are no longer where the code expects them. The emergency processes also set and compare vehicle FMS statuses as bare numbers. I want the vehicle model to compile against the current action type without pulling in map UI code, and I want the FMS statuses to have readable names.

The vehicle class still imports ILS_Sim.Objects.Actions, ILS_Sim.Objects.FunkHandheld, several GMap.NET.WindowsForms namespaces and a static OpenStreetMapRouteEntity import. It also types its alarm action field and the AlarmAction property as Actions.Action. The mod loader now reads the action list as Objects.Action, so the type lives directly in ILS_Sim.Objects. Inside namespace ILS_Sim.Objects, a plain Action resolves to that class ahead of System.Action from the using System directive, so I can drop the Actions. prefix here and in the incident class's Actions array and constructor parameter. The loader sits in ILS_Sim.Sonstiges, so it keeps the Objects. qualifier to avoid the clash with System.Action. The GMap imports other than GMap.NET go, and map-facing code such as the labelled marker and the route wrapper keeps GMap in its own files. I should probably check that nothing left in this file still needs those namespaces.

I am adding the status names as a nested static class of int constants, not an enum. Status is an int, the processes compare against it directly, and a radio call uses -1 to mean "no status", so ints avoid casts. Only the values the processes use get names (1, 2, 3, 4, 5, 7). A test should pin those numbers and confirm that none of them equals the -1 sentinel. A build should show that every Actions.Action reference elsewhere has been updated.